The dev self-test for the hourglass reach measures the ball's height against the ground at the centre of the mods' spot, not the ground under the hourglass. Where the terrain is uneven, the check can pass or fail for the wrong reason. It should measure against the ground beneath the glass.

Today the Hourglass branch of the check passes only if the view has exactly one Hourglass zone, that zone is a Ball, and its Center.Y is more than 0.5 above Ground(Mods). The existing comment says this is deliberate: ground at the mods' spot centre, "not the ground under the glass". But the claim being tested is that the reach is a ball round the glass. A height compared with ground some distance away says little when the land between rises or falls. The glass probably stands at Mods plus (-20, 0, -18), so I will sample Ground at that offset. I will rewrite the comment to match and leave the count, shape and message text as they are.

Why this works now: the ground sampler is also changing. When its downward ray hits a collider that belongs to a rigidbody, it used to give up on that hit. Now it keeps searching below until it meets a static surface, or until the original depth (roof − ground + 0.3) is used up. So sampling right under the glass should find the real floor rather than something resting on it. If the floor is too deep to reach, the water level still acts as the lower bound. The check itself is the regression test. It should fail if the ball is centred at ground level under the glass, and it should no longer depend on how high the terrain is at the spot's centre.